During the boss interlude, the close-up camera jumps away from its spot in front of the boss when there is a wall or other object just behind the boss. The camera should stay at its goal in front of the target. It should only be pulled in when something actually sits between the target and that goal.

In ak_CloseUpCamera, the goal position is target.TransformPoint(0, height, distance), which puts it in front of the target along its local forward axis. The bumper ray is cast from target.TransformPoint(bumperRayOffset), but its direction is the target's backward vector (-1 times Vector3.forward). So the check looks behind the target, where the camera never is. A collider there, such as a wall at the boss's back, makes the camera snap to the hit point's x and z even though nothing blocks the view. The fix is to cast the ray along TransformDirection(Vector3.forward), toward the goal, and to update the comment to match. The hit != target check and bumperDistanceCheck stay the same. This assumes distance is positive; if it can be negative, the direction should probably come from the goal offset itself, which still needs a look.

The test should put a collider about 1.5 units behind the boss's AimPoint, wait briefly, and then assert that the camera's local z relative to the aim point is still greater than 2.